The map tests do not cover several map behaviours a player meets. The test that a newly revealed stage is only animated once reopens the map in the same session, so it never shows that the reveal survives a restart. Nothing covers what happens when the last stage of a dungeon is cleared: the message announcing the next dungeon, the extra map point, the next dungeon staying locked until bought, and the next battle using that dungeon's enemies. The dungeon-purchase test also does not say how the map answers a tap on the dungeon after the purchase.

Today MapDrawsTheStagesUpToTheCurrentOneAndRevealsANewOneOnce reaches stage 3 by calling Profile.Advance twice, then opens the map a second time in the same run and checks that MapPoint-3's label is already enabled. That shows the reveal flag is held in memory, not that it is saved. I want to place the player with StandAt(1, 3), save with Profile.SaveUserProfile, and call Play.Restart before the second ToMap. Then the label check only passes if the reveal was written to the save. I should check that StandAt behaves as the name suggests before I rely on it.

The other gap is the end of a dungeon. I plan a new test, ClearingADungeonOpensTheNextWhoseMessageMovesThereLockedUntilBought. It stands at 1,3, advances once, and waits on the map. It then expects the MessagePopup title to read "Dark Cave" and taps confirmBtnGO. After that it expects four points in Map/pointGroup and Dungeon2's lockImage still enabled. Finally it taps continueBtn and expects E03 under InfoPanel/enemyPosTrans/1 on the SelectionMenu. That last check shows the battle really moved to the next dungeon, not just the map drawing. The waits of 2.5 and 1 seconds match the reveal timing the existing test already uses.

In the purchase test I also want to fix how the map answers a tap on Dungeon2 once it is bought. The scripted player's "tap Dungeon2" command writes to a StringWriter, and I expect exactly "no active object Dungeon2". The output is trimmed so a line ending does not matter. Only the purchase-test addition needs System.IO for StringWriter. Which object becomes inactive after the purchase still needs a look in the map code, so the test pins only the reported text.